When the pyramid-down step in the shrinked-tile rendering path throws an ArgumentException, the error is silently swallowed and the destination keeps stale contents. That hides real failures and makes this path behave differently from RenderCalcStitchingQuality. Such failures should surface to the caller instead.

The current code blits each tile into buf through shrinkedTileBlitter. It then runs a PyramidDown2 from buf into the image wrapped around dest, inside a try that catches ArgumentException and does nothing with it. The comment says the result: dest keeps whatever it held before, and other exceptions still propagate. So a bad size or format mismatch that PyramidDown2 reports as an ArgumentException produces stale output with no signal. The comment also notes that RenderCalcStitchingQuality has no such catch, so the two paths disagree.

I am removing the try/catch and the comment and keeping the using block as it is, so disposal still happens. Logging inside the catch would still leave dest stale. Callers that may have relied on the silent skip probably need a look. A test should give PyramidDown2 mismatched input and output, expect an ArgumentException from this method, and confirm that valid sizes still fill dest. GC.KeepAlive(buf) stays after the block.